The Electrum backend makes TLS 1.3 available for SSL connections through a private constant that casts a bare number to SslProtocols. Readers cannot tell what that number means. The backend should name TLS 1.3 the standard way and keep offering the same protocol versions as it does today.

Right now ElectrumHeavyBackend declares a class-level constant Tls13 as (SslProtocols)12288. It ORs that with Tls11 and Tls12 when it calls AuthenticateAsClientAsync on the SslStream. The cast was probably there because the enum member was once missing from the target framework. The framework we build against now has SslProtocols.Tls13, so the magic number can go. I'll use the named member right in the call and delete the constant. The same cleanup is happening elsewhere, where DateTime.UnixEpoch replaces hand-built epoch dates.

The numeric value should equal the enum member's value, so the handshake keeps the same set of allowed versions: 1.1, 1.2 and 1.3. I'm not widening or narrowing the set. The certificate callback and the rest of the handshake stay the same. A test could assert that SslProtocols.Tls13 equals 12288 as an integer, which would prove the swap doesn't change behaviour. I should also search the project for any other use of the old constant before I remove it.